The system tree's check for whether a kept selection or check is of the right type still compares the single-object check mode against the old enum member names (Device, Cluster, Server, AccessControl, Storage). Those names no longer match the renamed SingleObjectCheckModes values, so the tree code is out of step with the enum. It needs to use the current names while keeping the same type-matching behaviour.

In this file, bCheckedGidIsOfCorrectType decides whether a previously checked gid may stay checked. A DeviceGid, ClusterGid, ServerGid or AccessControlGid passes when SingleObjectCheckMode matches its kind. Any gid passes when the mode is None or the storage/object mode. The comparisons still use the old member names. The enum members are now SingleDevice, SingleCluster, SingleServer, SingleAccessControlObject and SingleObject, and other system tree files are being moved to the new names too. So I map each old name onto its new counterpart rather than adding aliases. Aliases would keep two names for one value. The comment says "None or Storage", and Storage now corresponds to SingleObject. That comment probably should be updated to match, or at least checked.

This is a rename only. The logical shape of the expression stays the same: four typed pairs, then None, then the catch-all mode. One thing needs confirming in the enum itself: that SingleObject really has the old Storage meaning of "any type". If it is narrower, this check would change behaviour. I should also look for any remaining uses of the old names elsewhere in the project. A test should confirm that a checked DeviceGid survives under SingleDevice and is dropped under SingleCluster, that None and SingleObject accept any gid type, and that each typed mode accepts only its own gid class.